Point-cloud import and export refer to the same kind of file under two different names. The import dialog checks `ImportExportFileKind.Clouds`, while export checks `ImportExportFileKind.PointCloud`. With two names in play, the two paths can fall out of step for a point-cloud file. Every place that handles point clouds should recognise the same kind, so that column-based format detection, panel visibility on import, and the export parent-node choice all behave consistently.

In the import view model, point-cloud handling depends on `ImportingFileDetails.ImportKind == ImportExportFileKind.Clouds`. In the column-count auto-selection, a 4-column file gets `ImportTypeSelected = 2`, a 6-column file gets 4, and a 7-column file gets 5. The same check in the later branch collapses `PointsOptionVisibility` and drives the import details panel. Export in `MainWindowM` uses a different member, `PointCloud`, to map to `NodeType.PointCloudsParentNode`. Two names for one concept is the root problem. I will consolidate on a single member, `Point_Clouds`, and point every comparison at it. The underscore form is unusual, probably so that it reads as "Point Clouds" wherever the enum name is surfaced. That still needs checking against how the enum is displayed.

Keeping both old members and mapping one to the other would leave the duplication in place and invite the same drift again, so I will replace them outright. I still need to search the rest of the project for any remaining uses of `Clouds` or `PointCloud`. That includes switch statements, XAML bindings or converters that use the names as strings, and anywhere the enum value is persisted as an integer or name. Those could break or change meaning once the members change.

Tests should check three things. With the kind set to `Point_Clouds`, files with 4, 6 and 7 columns select import types 2, 4 and 5. The points option is collapsed. Exporting with `Point_Clouds` picks `PointCloudsParentNode`.